The shared message box and colour theme helpers now name their icons, returned buttons and themes by how they look or where they sit, not by what they mean. Callers across the editor, emulator and media controls still use the old names (Error, Information, Exclamation, Yes/First/Second, MSDN, Emulator), so they need updating to build. Every prompt must show the same icon and take the same branch as before. One error message, shown when the map creation tool cannot be found, uses a success-style icon and should show the error icon instead.

This main form uses three helper enumerations. It sets `ColorTheme.Theme` to `ColorTheme.Themes.MSDN` during startup. It passes `MessageBoxEx.Images.Error`, `Information` and `OK` to `MessageBoxEx.Show`. It compares the result of `MessageBoxQuestion.Show` with `ButtonPressed.First` and `ButtonPressed.Second`. The other files use the same helpers with an even looser set of names: some compare against `ButtonPressed.Yes` even when the buttons are labelled "Continue"/"Cancel" or "Save Changes"/"Abandon Changes". The helpers now use descriptive or positional names: `Cross`, `Info` and `Warning` for images, `Button1` and `Button2` for buttons, and `Blue` and `Green` for themes. Every caller has to follow.

The fix is a name-for-name update at each call site. I want a one-to-one mapping so that no branch changes meaning. `First` and `Yes` both become `Button1`, because in every use they mean the first button, which is the accept text passed in. `Second` becomes `Button2`, which keeps the "mscape tester is already running" check returning early on Cancel. In the unsaved-sequence prompt, any answer other than the first button still discards the edits. `Error` maps to `Cross`, `Information` to `Info`, and `Exclamation` to `Warning`. I could keep aliases for the old names in the helpers instead, but that would leave both vocabularies in use, so I would rather move every caller now.

The one deliberate behaviour change is the "Can't find the map creation tool" message. It is an error but passes `Images.OK`, so I switch it to `Cross` to match the other error prompts. For the themes, the editor takes `Blue` in place of `MSDN` and the emulator takes `Green` in place of `Emulator`. I am assuming these give the same colours as before, and I still need to check that against `ColorTheme`.

Other files change alongside this one and not all of them are in front of me, so I will search the whole solution for every remaining old member name. The build will catch any I miss. Tests should pin down that pressing the first button of a `MessageBoxQuestion` returns `Button1` and the second returns `Button2`, so the Continue/Cancel and save/abandon branches behave as they did. They should also check that each theme still applies the expected colours.